The Paradopp conversion helpers that turn instrument orientation, errors and status into their Pd forms still use the old orientation names (the horizontal-beam, AHRS and gimballed variants, and InverLegDown for status). They no longer line up with the orientation settings the driver and data models now use. The helpers should map the current settings: the fixed "down" settings and the 3D AHRS setting give DOWN and everything else gives UP, and a Down status orientation sets the orientation-down bit. Error and status conversion should also be callable directly on the error or status value, so Pd output stays correct.

Right now GetPdOrientation switches over a long list of old names. HorizontalBeamDown, AHRS and AHRSDown return DOWN, and every other named case returns UP, which the default already does. GetPdStatusBits sets PdStatusBits.OrientationDown only when status.Orientation equals InverLegDown. Both depend on orientation values that no longer match the setting being passed in. The other Pd files are being moved onto the current model names at the same time, for example CoordinateSystem.BEAM, ENU and SDU, with using-aliases where SensorData, ProfileData or InstrumentConfiguration are ambiguous. This file needs the same treatment.

I plan to keep the mapping explicit and short. ZDOWN, XDOWN and YDOWN, the fixed down settings, return DOWN. AHRS3D also returns DOWN, so the old habit of treating AHRS as down carries over. All other values fall to the default UP. I will add a comment saying this so the AHRS choice reads as deliberate. I am not trying to work out a down state from live attitude data, because this method only reflects the configured setting. The status check moves to Orientation.Down, fully qualified so it does not collide with any other Orientation type in scope.

I am also making GetPdErrors and GetPdStatusBits extension methods on InstrumentError and InstrumentStatus. Apart from the status orientation check, their bodies stay the same, and existing static calls still compile. Call sites that would read better as extension calls, and any other use of the old orientation names, probably still need a look. A test should check that each of the four down settings maps to DOWN and a sample of the others to UP. It should also check that a Down status sets OrientationDown and an up status does not.